Tapping a hidden festive egg in the older immediate-mode screens, such as the gear info popup, the FAQ and the biome menu, still spawns the egg through the egg popup class. Egg creation should go through the canvas controller, so every egg location shares one entry point. The gear info popup should keep behaving the same: the egg appears, the popup closes and the default GUI returns.

When the egg button in GearInfoPopup is tapped, it cancels the egg's LeanTween animation if one is running. It then calls UIFestiveEggPopup.CreateFestiveEggFromUI with this.eggLocEnum, calls ResourceManager.mainGUI.returnToDefaultGUI(), sets popUpComplete and returns early so the same click doesn't fall through to the full-screen close button. I'm redirecting only the creation call to UICanvasController.CreateFestiveEggFromUI with the same location argument. I'm leaving the tween cancel, the reset order and the early return alone. The FAQ view resets the GUI before creating the egg, the reverse of this popup, and I'm not unifying that ordering here. The biome menu and FAQ calls switch to the same target in the same pass. Other callers of the old method still need a search, and so does whether it should stay around.

While I'm in the layout code, I'm dropping the redundant this. qualifier on mainGUI. It's purely cosmetic, and imgHeight, bRectSize and backgroundRect come out identical. The sibling views move from ResourceManager.mainGUI to their own mainGUI member. That assumes it points to the same instance and is set before constructors such as FlybyMob's read MainGUIArea, and I need to check that. A test should pin down that tapping the egg spawns exactly one egg for the right location, closes the popup and restores the default GUI, and that the box sizes are unchanged.